When a map file line ends right after the address, with no blank after it, the compiler reads the address wrong. It seems to drop the final digit. Code that looks up such a symbol then gets a bad address. Addresses must be read whole, whether or not anything follows them on the line.

The map-file parser behind ReadMapFile seems to expect something after the address on each line, probably a blank. When the address is the last thing before the line break, it probably slices one character too short. A line like "driver_addr 0x8000" with nothing after the number then loses its last digit, and GetAddress returns the wrong value. I need to check how the parser cuts the token. The fix is to end the address token at whitespace or at the end of the line, whichever comes first, rather than skipping a fixed trailing character. CRLF endings are the edge case: the "\r" must not end up in the number, but the last digit must stay.

The test writes a small map file into TestData.Folder with a VERSION line and a single entry that ends the line. It points TCompiler.MapFilename at that file, reads it, and asserts GetAddress("driver_addr") equals 0x8000. TCompiler.Instance is a shared singleton, so in a finally block the test puts back the shipped MapFilename and reads it again. That keeps other tests from seeing the one-entry map.